In the editable combo boxes (KComboBox and KComboBoxEx with K_IsCanEdit on), pressing Enter after typing only changes the text the overlay shows. K_Text keeps its old value, so code that reads K_Text never sees what the user typed. Enter should commit the trimmed typed text to K_Text.

Today txt文本框_KeyDown in both combos reacts to Return by showing pnl覆盖文本框 and copying the trimmed text box contents into lbl覆盖文本框文本.Text, then re-centring the label. It never touches K_Text, and the doc comments say so on purpose. The label and the property therefore drift apart: the overlay shows "High" while K_Text still reads "Normal". I'll assign K_Text from the trimmed text instead of writing the label directly. The K_Text setter probably updates the label too, but I still need to check that. The label positioning stays after the assignment so it uses the current label height. The selected index stays untouched, and I'll update both summaries to match. In the WTabControl one, the comment claims no change event fires, so I need to confirm the setter raises none.

The test runs over both types. It sets K_Text to "Normal", clicks the overlay to enter edit mode, and types " High " with surrounding spaces. After Return it asserts that K_Text equals "High", which pins down both trimming and commit, and that the overlay is visible again.